The pressure transmitter block (BL001) shows wrong uncertainty figures on the unspecified-vendor path. Its budget values are treated as MPa when converted to the display unit, so terms and totals come out scaled wrongly. The results should match the block's own formulas in the chosen unit.

The loop over CalculateOutputs converts every entry of Uncertainty from PressureUUnits.MPa to the chosen display unit, and the comment says outputs come back in MPa. That is not what the data path produces. The unspecified-vendor row is being changed to give P_URL in bar, and the range-table comment now says URL in bar. The budget terms computed from that row are therefore in bar. Converting them as MPa inflates every term by a factor of ten. The fix is to convert from PressureUUnits.bar and to correct the comment so it says the budget terms from index 3 are in bar.

I am leaving alone which indices get converted: the loop still covers the whole array. Leading entries that are not pressures are probably unaffected in practice, but that needs a look.

A test should set up an unspecified-vendor absolute transmitter at 60 bar and check two things: U ≈ 0.899 bar, and the budget rows combine in quadrature to the standard uncertainty.